The menu scene test harness assumes there are exactly 20 levels. It builds 20 level slots and reports lock marks for levels 1 to 20, no matter how many buy buttons the scene actually has. If the level count changes, the harness either breaks or reports wrong marks. It should follow the real number of levels.

Right now the setup allocates UI.levelHide as a 20-element array and loops 20 times. For each i it looks up a child named "Level" + (i + 1) under UI.LevelParent and adds a Button. The summary string then walks Enumerable.Range(1, 20) over levelHide to list lock marks. BuyButtons is already an array that the summary iterates for its "Buy buttons" line. So there are two separate ideas of how many levels exist, and they only agree while BuyButtons happens to hold 20 entries. If it holds fewer, the loop asks for children that may not exist. If it holds more, the extra levels never get lock marks.

I'll size levelHide from BuyButtons.Length and loop to that bound. In the summary I'll range over UI.levelHide.Length rather than repeating BuyButtons, so the lock-mark line can never index past the array it reads. BuyButtons probably has to be filled before this setup runs, and that still needs checking. A test should use a level count other than 20 and check that the lock marks cover exactly that many levels.